Several compiler messages in the CompilerMessages factories no longer reliably get their text from the compiler's FSComp string catalogue. The affected messages are the package manager "unknown" and "error" diagnostics, the code page problem diagnostic, and the help descriptions for the delay-sign, public-sign, compress-metadata and embed-all-source options. Now that more message code lives in this namespace, the bare StringResources name these factories use is no longer a safe way to reach the catalogue. Each of these messages should always come from the FSComp catalogue, with its arguments in the same order as today, so diagnostics and option help stay correct.

Each factory here is a small serializable closure. PackageManagerUnknownError, PackageManagerError, the code page factory, DelaySign's factory, PublicSignOption, CompressMetadataOption and EmbedAllSourceOption each hold their RichText arguments. In Invoke they run every RichText argument through the RichFormatter they receive and pass the rendered strings to a StringResources method. They call it by the bare name StringResources. Inside namespace CompilerMessages, that name is resolved by C#'s normal lookup: the enclosing types first, then the namespace, then using directives.

That lookup order is the problem. More message code now goes into CompilerMessages, including a new partial MessageFactories and the RichMessageFormats closures. Some of that new code also calls StringResources unqualified, for ValueNotContainedMutabilityUnspecified, csTypeDoesNotSupportOperatorNullable and tcPropertyIsNotReadable2. A StringResources type in scope in this namespace, or anywhere closer than FSComp, probably wins the lookup. Then these calls either stop compiling or, worse, bind to a type that only happens to have members with matching names. I need these particular calls to mean the FSComp catalogue, whatever else is declared nearby.

I will spell out global::FSComp.StringResources at each call site. A using directive or alias for FSComp is not enough. A type declared in the current namespace is found before anything a using directive brings in, so a same-named type in CompilerMessages would still win. The global:: prefix also keeps lookup from stopping at some nearer namespace or type called FSComp. The new factories elsewhere, such as RichTextHolder and MessageFormatter, already use this form for optsDebugPM and customOperationTextLikeJoin, so this makes the existing factories match that style.

Nothing else in these classes changes. The fields, the internal constructors with DebuggerNonUserCode, and the return types stay as they are: Tuple<int, RichText> for the numbered diagnostics and string for the option descriptions. The argument order stays the same too. For the code page message, the CodePage number still goes through unformatted and comes first, and the formatted Detail comes second, as its doc comment says. The three package manager arguments keep their first, second, third order.

Other call sites still need a look. The new factories that call StringResources unqualified may mean a different catalogue on purpose, or they may have the same ambiguity. I won't change them blindly, but I should check which type they bind to. Any other file in CompilerMessages with bare StringResources calls deserves the same check. A clean build is the first signal, because an ambiguous or missing member becomes a compile error rather than a silent misbinding. The silent misbinding is the case I most want to rule out.

A test should render each of these factories with a plain formatter and check that the result matches the FSComp resource. For the numbered ones that means the number as well as the text. The arguments should appear in their slots and in order. For the code page case it should check that the integer appears as given next to the rendered detail. For the option descriptions it should compare the string directly against FSComp's optsDelaySign, optsPublicSign, optsCompressMetadata and optsEmbedAllSource output for the same input.